The project no longer builds because several callers of ExceptionHandler.Log still pass option names the method does not have, such as report, alert, silent, showErrorMsg and showErrorToUser. In the license keyfile reading code this affects every failure branch. These callers need to use the options the handler actually offers, with the same intent as before. Internal failures should be logged quietly, and the user should be alerted once, only when they are shown the message.

ExceptionHandler.Log takes the exception, an optional context, an optional connectionString, and the flags alertUser (default true), sendTelemetry (default true) and writeToLogFile. In GetKeyfileData, each branch for an invalid keyfile (NotSupportedException, FormatException, and any other error) calls Log with report: true. The final block calls it with alert: true, report: true. None of those names exist on Log, so these calls cannot compile. I'll switch them to the real parameter names rather than adding compatibility overloads for the old names. The same naming drift appears in other callers, and a single vocabulary is easier to keep straight.

The three per-branch calls need care. If I simply drop the bad argument, alertUser falls back to true, and the user could get an error alert for every branch. Then they'd get a second one from the "-Alert" call, which the comment says fires only when the user was shown the message. So the per-branch calls pass alertUser: false explicitly. Leaving sendTelemetry at its default true probably keeps what report: true was meant to do. The final call becomes alertUser: true with sendTelemetry: true. RenameInvalidKeyfile and the ex assignment stay as they are. Callers in other files, such as the process output handlers, the commit message form and the GitHub troubleshooter, need the same renaming. A successful build is the main check. A test could confirm that a corrupted keyfile triggers exactly one user alert.